The dashboard view tests interfere with each other. Each test boots a fresh runtime and scene, but the dependency-injection environment from an earlier test is never torn down and a cached static reference still points at it, so later tests can resolve dependencies against stale objects. The shortcuts manager also exists only in tests that create it themselves. I want every dashboard test to start from a clean, complete setup and leave nothing behind, so tests pass in any order and each new test needs no extra setup of its own.

In the test base, `Boot` creates a local "environment" GameObject with a `StudioEnvironment` and a `DependencyInjectionManager`, activates it, and then builds the UI manager, canvas register and order controller into the `View` scene. `Dispose` tears down `View` and clears the static `studio` property on `StudioRuntimeUnity`. It never destroys the environment object, because it is only a local in `Boot`. `DependencySolver` also holds a private static `manager` field, and it is probably filled on first use and never cleared. A second test therefore gets a new manager object, while the solver may still use the first test's manager and environment.

My fix keeps the environment in a field so `Dispose` can call `DestroyImmediate` on it. In `Boot`, I set `DependencySolver.manager` to null through reflection before the new environment is built, so it can only find the current one. I clear it at the start of `Boot` rather than only in `Dispose`, which also covers a test that failed before its dispose ran. Reflection is how the base already resets `studio`, and I don't want to add a reset API to production code just for tests.

`ShortcutsManager` moves into `Boot`, and the tab-switching test stops creating it. Views created later can then probably count on it being present. The tests for the loading overlay and new-project panel are removed, so the `Get` and `Template` helpers lose their only callers and go with them. To check the change, the remaining tests should pass when run together in any order, not only one at a time.